The depth of the notches that rafters get where they sit on the purlins cannot be set once for a whole roof today. Each purlin has to be edited separately, and new roofs start with no such value. The default section that each edge of a new roof gets is also only reachable from the full roof style, not from the shared base roof properties that other pages work with. I want a roof-wide notch depth with a sensible default. Applying it should reach every section, including that default section. It must survive copying and saving, and open property pages should show the new values.

Right now `RoofStyleBaseProperties` holds the roof sections, the default crease, the schematic flag and the hip/valley and valley-board sizes. The default section, meaning the template of creases and purlins that is cloned onto every edge of a new roof, lives only in the derived `RoofStyleProperties`. That class builds it in its constructor from `DefaultCrease`, clones it in its copy routine and writes it under the key "DefaultSection". The notch depth is already modelled per purlin as `PlumbDis` on `TemplatePurlin` and on the section's inferior and ridge purlins. Nothing holds a roof-wide value, and nothing pushes one value down to all of them.

I want a single place that owns both the template section and the notch depth, so I'm moving `defaultSection` into the base class. Code that only knows the base properties, such as the roof construction pages, can then set the depth on the template too, not just on existing sections. Casting to `RoofStyleProperties` wherever it is needed would also work, but it would tie those callers to the full style for no good reason. The base constructor now builds the section itself. It makes a `RoofSection` on an empty `Line3`, adds one crease and copies the values of `defaultCrease` into it, which is the same thing the derived constructor did through `DefaultCrease`. That needs the Geo3D using. The derived class drops its field, its construction, its copying and its serialization, and when it builds sections per edge it clones the inherited `DefaultSection`. The key stays "DefaultSection", so streams written by `RoofStyleProperties` still carry it under the name the base class now reads.

For the depth I'm adding `defaultKerfDepth`, starting at 0.03, with a plain getter and setter. Setting it does not touch any purlin. Applying it is a separate step done by two static `SetRafterKervDepth` overloads. One takes a section and sets `PlumbDis` on its inferior purlin, its ridge purlin and every purlin of every crease. The other takes the properties and calls the first on the default section and then on each entry of `RoofSections`. Keeping the apply step separate lets a page apply the value at a moment it chooses. Making the methods static lets them work on any section a caller holds. `StartFireUpdateDialog` simply calls `FireUpdateDialog(null)` so the open pages show the values again after such a change.

For edge cases, the section overload returns early for a null section and skips a null inferior or ridge purlin, since those are not guaranteed to exist. A crease with no purlins is simply passed over. On loading, the base now reads "DefaultSection" and "DefaultKerfDepth" for every subclass. Streams saved before this change, or saved by a base-only style, probably lack one or both keys, so how they load still needs a look.

Beyond the two classes, whichever page or command sets the depth should call the apply step and then refresh the dialog. Any other code that reached the default section through `RoofStyleProperties` should keep working through the inherited property, but I still need to check that.

A test should cover several things. Cloning must deep-copy the default section and carry the depth over. A serialize/deserialize round trip must keep both the section and the depth. After applying, every inferior, ridge and crease purlin in every section and in the default section must have the given `PlumbDis`. A null section must not throw. Finally, a new `RoofStyleProperties` must still give each edge a clone of the default section with one crease matching the default crease.